The property accessors in the code model node classes are needlessly verbose. Getters copy a cast into a local before returning it, and setters copy the value into an object local before storing it. This makes the many nearly identical classes harder to read and review. They should read as plain one-line accessors with the same behavior.

Each token property in these classes, such as IdentifierToken and AssignToken in the member initializer, follows the same pattern. The getter casts the backing field to an interface like SharpRecognize.IToken, stores it in a local named result, then returns it. The internal setter assigns value to a local object obj, then writes obj into the field. Child-node getters like InitializerValue do the same cast-and-return through a local. The temporaries add nothing. The cast is the only real operation, and the field evidently accepts the value without an explicit conversion, so assigning value directly is equivalent. I keep the explicit casts rather than retyping the backing fields, because the fields are probably typed loosely for reasons elsewhere in the model, and changing them would widen the work.

The same pattern repeats across many node classes, including anonymous parameters, post-increments, global attributes and switch blocks, so I apply the identical simplification everywhere it appears. The non-token setters, like the InitializerValue setter, probably need a separate look. Behavior must not change. A cast failure should still throw from the getter, and null should still round-trip. Existing tests that set and read each token and child property should pass unchanged.